Identifiers with umlauts, such as the male member of the Geschlechter enum, cause trouble in tooling and across file encodings. The codebase should use ASCII-only identifiers throughout, and the doctor label list items must keep showing the correct gender icon afterwards.

This list view item switches on the label's Geschlecht twice: once in the constructor on Lbl.Geschlecht, and again in m_Lbl_Changed on m_Lbl.Geschlecht, where it also refreshes Text from KurzText. The male case sets ImageIndex 0 and the weiblich case sets 1. Per the comment, any other value gets 2. Both male cases name the umlaut member Geschlechter.männlich. Once that member is spelled in ASCII (ae for ä, the same way the Ü-prefixed EKGLageTypen members are being renamed), these references stop compiling. So both call sites move to Geschlechter.maennlich. Keeping an umlaut alias in the enum would defeat the point of the rename.

The switch logic and the icon order stay exactly as they are. I still need to check that the renamed member keeps its underlying value. I also need to find out whether Geschlechter is ever persisted or parsed by name, for example in XML, because stored "männlich" strings would then stop mapping. A test should pin down two things: a male label gets ImageIndex 0 when the item is built, and it still gets 0 after a Changed event.